Each test class (kit, station, firmware, C220, C220 family) starts its own STA thread with a message loop. When the classes run in one process, forms such as the communication form and their timers can end up on another class's thread. Most classes then invoke on the wrong thread, while C220Tests works around it on its own. All test classes should share one UI thread and the same invoke/wait behaviour, with each keeping its existing wait timeout.

Right now KitTests has a static Ui field that eagerly starts its own STA thread running Application.Run. It also has its own OnUi, which calls Ui.Invoke, and a WaitFor that polls OnUi every 50 ms for up to 8 seconds. StationTests, FirmwareTests and C220FamilyTests each copy the same setup. C220Tests alone uses a Lazy thread and sends calls to whichever thread owns an open FormCommunication. The reason is that the kit worker's forms and timers may already live on another test class's thread. I want that C220Tests behaviour everywhere, so I'll move the thread start, OnUi, Do and WaitFor into one internal static class. It will start its thread lazily.

Each class brings in the shared helpers with a static using. Except FirmwareTests, it keeps only a thin WaitFor wrapper so that its own timeout stays the same: 8 seconds here, 60, 30 and 90 in the others. FirmwareTests has no default timeout and calls the shared method directly. Its polling interval changes from 100 ms to 50 ms. A test should check that KitTests and C220Tests can run in the same process without thread-affinity errors.